The context menus on the sitemap list lack three common actions. Users can't choose from a fixed set of numbered options with the current choice clearly marked. They can't copy a cell's value to the clipboard without an empty value causing trouble. They can't open the focused row's page in the browser. Each column's menu needs these actions, and they should behave the same in every menu.

This class is probably the shared base that the column menu builders, such as LastModifiedMenuBuilder, derive from. It already offers helpers like building the array of selected objects. The subclasses fill their own menus, but nothing common exists for option lists, copying or opening a page. Without that, every builder would repeat the same code and drift apart. So I want a helper that takes a Dictionary<int, string> and adds one item per key to the menu. It sorts the keys first, so menu order never depends on insertion order. It puts the key in each item's Tag, so a single handler can read which option was clicked. The item matching selectedKey is checked, bold, and coloured 51, 94, 168, and a selectedKey of -1 marks nothing.

I also want CopyValue, which skips null or empty text because Clipboard.SetText rejects it. The third helper, OnClickGoToPage, passes the focused item's URL to Globals.DoShellCommand. It relies on ListView.FocusedItem being set, and I still need to check whether that holds whenever the menu opens. Tests should cover key order, Tag values, exactly one checked item (none for -1), and an empty copy leaving the clipboard unchanged.